The generated NSX Policy invoke cmdlets, such as the metrics agent create-or-update command for org/project scope, cannot be run by name from PowerShell after the module is imported. They should be exposed as ordinary Invoke-verb cmdlets that users can call, pipe to, and find through Get-Command.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrUpdateMetricsAgent derives from OpenApiInvokeCmdlet and has an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a binary class as a command when it carries CmdletAttribute, so the class compiles but never shows up as a command. The fix is to add Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraCreateOrUpdateMetricsAgent") so the noun matches the class name minus its Invoke prefix. I write it fully qualified because that is the convention across the sibling cmdlets. The same attribute goes on the L7 access, LDAP identity source and other metrics agent classes too, and probably on more of them.

While here I drop the unused using for EvteTo.Sdk.OpenApi.Cmdlets.Messages. I still need to confirm that nothing in the file depends on it. A test should import the module and check that Get-Command resolves the expected Invoke-* name and reports MetricsAgent as the output type. It should also check that piping several org ids still sends one request per id.